In the test scene setup, a match started from the main menu with the keyboard should be fully usable. Pressing Escape should open a pause menu with Resume selected. Resume should continue the match, and Quit should return to the arena menu with normal time scale. The setup should mirror how real Unity scenes hold their own menu input, so scene tests reflect the game.

Right now the main menu setup creates the EventSystem inside the services build, next to the persistent singletons. In a Unity project each scene with menus carries its own EventSystem. Tying it to the services probably leaves the match scene without a working one once the menu scene unloads, so pause menu navigation can't select Resume. I'll create the EventSystem in the main menu build right after the services, and the match's in-game UI build will create its own. Then each scene owns one, as in the real project.

The UI_Global animator also has no clips for its "In" and "Out" triggers. The scene transition fades during quit-to-menu probably need them to play, so I'll bind both. They need no animation event, so BindClip's event parameter has to become optional. A test should start Target Practice by keys, pause, resume, pause again and quit. It should then assert the arena menu shows, time scale is back to 1, and no exceptions occurred.